The two blocks in the view model that pull .mp3 links out of the page HTML are cluttered. They declare a shared `fileUrl` variable ahead of the loops and then copy each loop item into it (`articleUrl`, `w`). This makes the code harder to read and review. The loops should bind the value they actually use directly. Behaviour must stay exactly the same.

Both places follow the same steps. They call `WebBrowserMonitor.GetUrls(_htmlString)`, loop over the results, and keep any URL whose `IndexOf(".mp3")` is greater than zero and that `validFileList` doesn't already hold. If the list isn't empty, they add each entry to `FileUrls`. Every loop goes through a string declared outside it: `articleUrl` or `w` is assigned to `fileUrl` and never used again. That extra variable is pure noise. It also suggests `fileUrl` matters after the loops, and nothing after them appears to read it. I still want to confirm that before removing the outer declaration.

The fix is to name the loop variable `fileUrl` in all four loops and drop the outer declaration. Since the declaration is gone, two sibling loops can each use `fileUrl` in their own scope without a conflict. I'm not pulling the duplicated filtering into a shared helper here. That would be a separate, bigger step, and this change should stay purely mechanical. The matching rules stay exactly as the comment says: case-sensitive, a match anywhere except at index 0, and duplicates skipped in first-seen order. A test could feed HTML containing ".mp3?x=1", ".MP3", a URL that starts with ".mp3", and a repeated link. It should check that `FileUrls` ends up the same as before.